Several scripts contain redundant code that IDE and compiler analyzers flag: a stray empty statement after a float declaration, casts that change nothing, a multiplication by one and a temporary returned straight away. These should be tidied so the warnings clear, with no change in behaviour.

In the line-splitting code, the `spawnAreaLength` declaration ends in two semicolons. The second is just an empty statement, so deleting it changes nothing: the value stays 1.5 and both half-lengths are computed exactly as before. The same cleanup belongs in the other scripts. `(float)j / (float)segmentsBetween` and `(float)i / (float)(smoothenedLine.Length - 1)` only need the cast on the numerator, because one float operand already makes it float division. `Vector3.one * 1` is simply `Vector3.one`. The random-direction helper can return the rotated vector directly.

The casts need care so nothing turns into integer division. In the screen-height property, dropping the cast means `Screen.height * 160` is done in int before dividing by the float `Screen.dpi`. That product is exact for realistic heights, so the truncated result should match. For `ComboMultiplier`, I should confirm its type: if it is an int or float, multiplying it by a Vector3 gives the same vector. No logic changes, so existing play behaviour is the check: line lengths, shadow scale, ring scale and smoothing should look identical.